The button that connects to the table-top prosthesis navigates to "User Training" even when no connection has been made. After the button is pressed, the screen moves on at the first timer tick whether or not the prosthesis answered. The countdown label never really runs. The screen should count down while the connect attempt is pending. It should move to "User Training" only when the attempt succeeds. If the attempt fails or the countdown runs out, the button should be restored and enabled again so the user can retry, and the screen should not move on.

In the click handler, `ConnectToTerminalDeviceAsync` is called and its returned task is thrown away. `CountDownStart` then begins the timer. In `CountTimeoutTimerElapsed`, the branch that tests `countDownValue-- > 0` updates the label and sets `prosthesisPresend = true`, but it does not return. Execution falls through to `countDownConnectionTimer.Reset()` and then to the block that restores the button and navigates when `prosthesisPresend` is set. So the first tick with a positive counter navigates straight away. The flag means "the countdown had not expired yet", not "the prosthesis answered", and the outcome of the connect call is never checked.

I plan to keep the task returned by the connect call in a field of type `Task<TaskResult>`. This needs `System.Threading.Tasks` and the namespace that holds `TaskResult` and `TaskResultType`. The tick handler then polls that task. While it is not completed and the counter is still above zero, the tick only updates the label and returns. Otherwise it falls through to reset the timer and restore the button. It navigates only if the task ran to completion and its result type is `Success`. I could await the task in the click handler or attach a continuation instead. Polling keeps the existing timer, the countdown label and the single teardown path, and avoids a second place that re-enables the button.

Reading `Result` is only done after the `RanToCompletion` check, so a faulted or cancelled task gives "not present" and does not throw. A reply with a non-success result stops the countdown early with no navigation. A call that never completes runs the counter down and then gives up. The post-decrement and its 0.45 label factor stay as they are. The field is set before `CountDownStart`, so ticks should not see null. I still need to check that the timer is never started on a path where `deviceService` is null, because there the field would never be assigned.

Tests should cover four cases. A successful completion navigates exactly once and re-enables the button. A failure result does not navigate. A task that is still pending when the counter is exhausted does not navigate and restores the label. While the task is pending, the label keeps counting down instead of ending at the first tick.